Reading a config from an `AnyConfigEnum` via the generic `ReadOrDefault<T>` accepts any uid as any config type. If the uid belongs to a different type, it silently returns a blank instance, which hides mistakes. Seed items should read their seed config through the seed type's own typed enum, and the loose generic path should go away.

Today `ReadOrDefault<T>` casts the enum to a uint and asks `ConfigServer.Instance.GetInstance<T>` for it. When that returns null, it builds a fresh T with `Activator.CreateInstance` and sets `InstanceId` to 0. That null covers two different cases: the uid is missing, or the uid exists but belongs to another type. Both come back as a plausible-looking empty config. I would rather drop the helper than make it throw on a type mismatch, because keeping it keeps an API where the type is chosen freely at the call site.

`SeedItem` is probably the only caller. It will cast `seedType` to `SeedTypeEnum` and call that enum's `ReadOrDefault()`. I still need to confirm what that typed reader returns on a miss, and that the cast itself does no checking; a wrong uid can still be passed in, but the type is now fixed. I should search the project for any other `ReadOrDefault<` uses. A test should check that a `SeedItem` built from a valid seed uid ends up with the matching `SeedType` config.